The screen-fitting scripts, FixWH among them, compute a scaled Vector3 through throwaway locals such as tmp, tmp1, tmpx1 and tmpx2 before assigning it. That clutter makes the scaling rules hard to read and compare. Tidy them while keeping every resulting scale and position exactly the same.

In FixWH.Start I compute asp from Screen.width/dw and asph from Screen.height/dh. I set localScale to (tw*asp, th*asp, th*asp). Then I copy the current localPosition x and y into temporaries and write back (x*asp, y*asph, 0). The temporaries add nothing. The only subtle point is that the position components must be read before localPosition is reassigned. That still holds when I read transform.localPosition.x and .y inside the new Vector3 constructor: the arguments are evaluated first, so both reads see the old position. This means I can assign each new value directly with no change in meaning. The z reset to 0 stays, and so does using asp rather than asph for the scale's y and z.

Sibling scripts (FixNGUI, FixSP, FixScale, FixPos, FullScreen, ViewCamFixPos) follow the same temp-variable pattern, and I inline them the same way so they stay uniform. A check could fix dw, dh, tw, th and a starting position, then confirm the resulting scale and position match the earlier formulas, including z being 0.